When the data file path has uppercase letters, as in an output folder like "ConnUP" with a file "Out.xml", the schema file is not written beside the data file with matching casing, and cleanup may miss it. The schema should always sit next to the data file, sharing its name.

Right now the schema path is built by lowercasing the whole data file path and then replacing ".xml" with ".xsd". This happens in three places: when writing the schema in convert_datatable_to_xml, when deleting it in that function's error handler, and when deleting it in the earlier cleanup block. Lowercasing touches every directory and the file name, not just the extension. On a case-sensitive file system, "ConnUP/Out.xml" therefore points to a folder that does not exist. Replace also acts on any ".xml" anywhere in the path. If the name does not contain ".xml" at all, nothing is replaced, and the schema path equals the lowercased data file path.

I will use Path.ChangeExtension(name, ".xsd") in all three places. It keeps the caller's casing and changes only the final extension. A name with no extension simply gets ".xsd" appended. I considered swapping only the trailing four characters, but that still breaks for names that do not end in ".xml".

The connector test should write into a mixed-case subfolder with a mixed-case file name. It should then read Out.xsd from that same folder, and check that no stray op_result.xml is left in appDir.